When the order-report check timer fires, a market order that went out a moment ago is counted as one that never got its fill report. That triggers an account inventory check and logs "尚未收到成交回報". Orders that are younger than one check interval should wait for the next check.

Today the Timer_CheckSendOrder tick stops the timer and reads every row of dt_OrderSendStatus. If any rows exist, it logs the missing-report message (unless Btn_TotalStatus is checked), clears the table and goes on to confirm inventory. The timer is started by an earlier order, though. If a second order is sent just before the tick, its fill report is probably still on the way, yet it is handled as missing. So the decision should turn on each row's age, taken from its 時間戳記 timestamp.

I keep the existing branch as it is and add an early return in front of it. If rows exist but none has reached Timer_CheckSendOrder.Interval in age, I restart the timer and exit. As soon as at least one row is old enough, the current behaviour runs on the whole table, young rows included. That is acceptable: the inventory check covers them too.

A test should send a market order, fire OnTick straight away, and assert that the missing-report log count stays the same once the fill arrives.